When a field is deleted and the user has to pick a replacement, the substitution dialog offers the model's destination field view models directly, not items built for the substitution list. Picking a candidate then passes the wrong kind of object on. The dialog should list proper substitution entries built from each destination field, leave out the object that held the deleted field, and pass the picked entry's bound field on reliably.

Today the SubstitutionChampVM constructor fills its candidate list by upcasting each ChampBaseDestinationBaseVM from pProjetDataDC.ConstructionModele.ChampsDestinations to ChampSubstitutionBaseVM. It drops the entry equal to pObjetAvecUnChampSupprime. The selector's SelectionChanged handler casts SelectedItem to IChampIdentifiable and hands its ObjetBinded to TraitementSubstitution. So the selector holds the destination VMs themselves, and they are not set up for the substitution selector or for the object that lost a field. I want each candidate to be a substitution VM built by ChampSubstitutionFactory.Factory from the destination's ObjetBinded, with a null second argument, the selector and pObjetAvecUnChampSupprime. The selection handler then casts to FieldSubstitutionVM. I am assuming every selectable item is a FieldSubstitutionVM, and that still needs checking against the factory's output types.

The factory can probably return null for fields it does not handle, so the filter must drop nulls as well as the deleted field's holder. That holder comparison now compares new wrappers with the original object, so it may no longer match by reference. I need to check whether the factory already excludes that object. Tests should check that the candidates are substitution VMs, that no entry is null, that empty groups are still pruned, and that picking an entry passes its bound field.